SceneManager no longer builds against the current types it depends on. The unit collection returned by the scene core, the type of a unit's camp field, and callers that need the main camera back all disagree with this file. It should compile again and keep its current runtime behaviour, and callers should get the camera back directly.

Three spots in SceneManager break. The unit loop assigns sceneCore.GetAllUnits() straight to a List<DomeComponentManager>, which probably fails now because that method returns some other collection type. I could change the local's type to an interface, but the rest of the method may rely on List members, so I'll build a new List from the result. That keeps the local a List and gives a snapshot, so the loop is also protected if units are added or removed while it runs. In the player-unit setup, playerUnit.iCamp now seems to be a short, so iCamp needs an explicit (short) cast. Camp ids should be small, but a value outside short's range would silently truncate.

GetCamera currently returns void. Callers want the camera, so it will return mainCamera at the end, after the existing setup. I still need to check how mainCamera is assigned. When no MainCamera-tagged object is found, the method probably returns null or a stale value, and callers must handle that. Elsewhere, StonesComposeGUI's iteration over PackageManager.PackageProps needs a similar type adjustment. A test should confirm the unit loop visits the same units as before and that GetCamera returns the tagged camera.